The inventory panel still reads player, network and settings state through member names that the shared classes no longer use under the renaming now applied across the project. The panel should work with the current members so it builds and behaves as the lobby, game and game controller code does.

Right now InventoryPanel picks its online or offline root from HttpSocket's m_bOnlineMode. Before starting a stage it opens the purchase panel when PlayerData's m_StarNum is zero. It then chooses between NewStage and NewStage4Map through ConstantObj.Settings.m_bVer3. The shared classes are moving to new names: HttpSocket exposes isLogin, PlayerData keeps the life count in hp, and ConstantObj's flags are read through GetInstance(). LobbyPanel, GamePanel and GameController are switching over, so this panel has to follow or it stops compiling. I am mapping each old reference to its matching new one and leaving the logic alone, so the zero check stays an exact equality.

isLogin probably means "logged in" and not quite "online mode". That edge needs a check, because a connected but not logged-in player would now see the offline root. The "Insufficient stars" comment now sits over a check on hp. The comment still needs a look, and so does whether lives are what should gate the purchase panel. A test should pin down which root is shown for each login state, that the purchase panel opens when hp is 0, and that m_bVer3 selects the stage builder.